The system settings control has a field called textBoxSysVersion, but it is a Label that only displays the version. The name implies an editable text box and misleads anyone reading or wiring the control. It should be renamed to match label naming.

In the system settings control class, the field textBoxSysVersion is declared as a Label, and its doc comment already says it is display-only. The form assigns labelIPSTRFWVersion to it, and the consumer copies it into m_labelSysVersion. So every user treats it as a label, and only the field name says otherwise. The sibling labels, labelSysLanguage and labelSysRS232C, already use the label prefix. I rename the field to labelSysVersion instead of turning it into a real TextBox, because the display-only behaviour is what we want.

This is a pure rename, so every reference has to move with it. That covers the declaration, the form's wiring, the consumer's field assignment, and the test fixture, which builds the control with a Label and reads its Text into the array of displayed values. The tests keep checking the same values through the new name, and behaviour does not change. I still need to search for any other references, such as designer or reflection-based lookups by name.